The horse card can only be opened as part of Pferde_alt, the docked window that also holds the category tree, the search box and the horse list. We need the card to stand as its own docked form for a single horse, opened by ID, with no list around it. Pferde_alt should keep working as the list plus that same card, so its behaviour doesn't drift.

Today every partial file of Pferde_alt inherits DockContent directly. The card logic is mixed in with the list logic: the pedigree-tab checkbox handler that sets Pensionspferd to J or N and calls SetPferdeTabs, KontakteDMS, and the offspring lists. The list-only parts are ButKontaktSuche_Click, LadePferdeListe and the TreeViewKontakte handler. The fix is to make Pferde the DockContent that owns the card and have Pferde_alt inherit from it. In this file I split the partial class so the pedigree-checkbox handler and KontakteDMS move into Pferde, and the contact search stays in Pferde_alt. I prefer this to copying the card code into a second form, because two copies would drift apart.

Other changes follow from this. Every Pferde_alt partial that declares a base class has to declare Inherits Pferde, or VB rejects the conflicting base class. LadePferdeListe becomes an Overrides. The tree handler needs an explicit Handles clause. Pferde_alt's controls that share names with the card have to point at the card's instances. A test should open Pferde with an ID and check that the card loads without the list. It should also confirm that the pedigree checkbox still hides the tab and restores it as the second tab in both forms.